The FTP service now logs a failed upload and then throws, instead of returning false. The latest-image upload path still expects a false result, so an unreachable or stopped server would let the exception escape. The user should still see "FTP transfer failed" with the file name, and image processing should carry on as before.

Right now the latest-image code awaits `_ftpService.TransferFileFtp` inside the `using` block for the JPEG memory stream. It relies on a false return value: when `transferred` is false, it publishes a `LatestImageUpdatedEvent` carrying the current time, an error flag and "FTP transfer failed: " plus the file name. The service's contract is changing. Its test now expects a failed upload to post an "Ftp exception:" log message and then throw. That means this caller would never reach its failure branch, and the exception would propagate out of the image handling.

I'll wrap only the transfer call in a try/catch and set `transferred` to false in the catch. The existing `if (!transferred)` branch then stays the one place where failure is reported. I won't log again in the catch, because the service has already logged the cause. I'm catching `Exception` broadly because any fault from the service should count as a failed upload here. The `using` still disposes the stream either way. Other callers of `TransferFileFtp` probably need the same treatment, and that still needs a look. A test should pin down that a throwing service still leads to the failure event being published with the file name.